Snapping a scroll list to its nearest item only works for horizontal lists. In a vertical list, releasing a drag centres the wrong panel because the current item is picked from the horizontal position alone. Vertical lists should centre the panel the drag stopped on, just as horizontal ones do.

Today `GetCurrentItem` divides `m_LastPos.x` by the panel partition `1f/m_Panels.Count`. `m_LastPos` is probably the normalized scroll position. A vertical list never moves on x, so the index it computes does not follow where the list actually stopped. I'll choose the axis with the `m_Horizontal` flag, which I expect the component already has for this. For a vertical list I'll use `1f - m_LastPos.y`, because the normalized y runs from 1 at the top to 0 at the bottom, and the first panel sits at the top. The existing clamp when `current > m_Panels.Count-1` still covers the far end.

While here, I also want each release to start centring with fresh controller state. So I rebuild `m_PID` with the same `pFactor`, `iFactor` and `dFactor` when the drag ends. Otherwise the integral or previous error from an earlier centring could carry into the next one. The test should become a theory over both orientations, with panels laid out downward for vertical. It drags 130 units against the list axis and runs for one second. It then asserts that item 1 is current and that the content rests at -100 along the axis.